When a path search fails or stops short, the nodes it visited keep their search state, such as predecessors and costs, and this can corrupt later searches. A missing nearest node or end node crashes the search. An autopilot that gets an empty path also fails. Failed searches should return an empty path and leave the net clean.

In findPathToPoint, when the loop traps itself it logs "did not find a better node" and returns an empty array. It does not reset any node it visited, so every node in closedSet keeps its predecessor and costs. The trapped activeNode keeps them too. On success, the final activeNode is never added to closedSet, so it probably escapes the later cleanup over that set. Also, findNearestNodeToPoint can return null, and so can the end node lookup, and the code sets activeNode.fCost straight away. I'll return an empty path early when either is null. On the trapped exit I'll reset closedSet and activeNode, and on success I'll add activeNode to closedSet. Resetting only the nodes the search touched costs less than sweeping the whole net on every request.

NavNetManager runs its own copy of this search, so it needs the same null guard and the same step of adding the final node to closedSet. There the guard must also drop the request from pathQueue, clear waitingForPath and clear working, or the queue stalls. AutoPilot's SetNewDest reads positionQueue[queuePos] with no bounds check, which fails on an empty path, so that read needs a guard. A test should wait for the queue to drain, then send a pilot to its own position. It should expect travelToDest to be true, positionQueue to be empty, no node left with a predecessor, and no engine errors.